The 3D attitude view opens as a page in the centre area, which hides its close button, so the user has no way to close it once it is open. It should open where pages can be closed, and closing it should dispose the view and remove its page from the workspace.

Show3DView is documented as putting its page in the centre area. ShowToolPage takes an optional display action so a caller can send its page somewhere other than the graph area, and the 3D view is probably the caller that uses it to reach the centre area. Per ShowToolPage's own summary, the centre area hides the close button. I will drop the display parameter and let every tool page go through Workspace.DisplayPageInGraphArea. Keeping the parameter and checking the area at each call site would leave the same trap open for the next caller. I also need to correct the Show3DView summary, and I should check that the close action still disposes the timer and removes the view from _graphicsViews.

The existing projection test is the right place to pin this down. It should confirm that the page's KryptonNavigator does not have CloseButtonDisplay set to Hide. It should then send a close request for the page through WorkspaceView's private KDockManagerPageCloseRequest handler, the same path the close button takes. Finally it should assert that the view is disposed and that no cell of _kDockManager still holds the page.